Some callers of the web view cache watcher have no package files to hash for their page. Today `WebViewCache.Watch` needs a non-null file array and would throw when hashing a null list. Callers without files should be able to pass null and still get the watch and reload behaviour.

`Watch` takes a `string[] files` that is passed through to `StampAsync`. There it is enumerated with a foreach, and each name is opened with `FileSystem.OpenAppPackageFileAsync` and hashed with SHA-256. Nullable annotations make a null argument a compile warning, and at run time the foreach throws. I'm not going to make every caller build an empty array. I'll make the parameter `string[]?` in both signatures and have the loop enumerate `files ?? []`. A null list then hashes the same as an empty one: a stamp of no bytes, which never changes between runs. I'll handle the null only at the enumeration point rather than fixing it up earlier in `Watch`. That keeps the change small, and anything else in `Watch` that reads `files` stays untouched.

I still need to check whether the rest of `Watch` dereferences `files` anywhere besides `StampAsync`. I also need to find which callers are switching to null. A test should show that a null file list yields a stable stamp equal to the empty-array case and throws nothing.